The grating control panel's event handlers are hard to read and maintain. Locals have meaningless names like num and num2, even though one tracks which stage of a handler failed and the other holds a target wavelength or a button index. Numeric input values go through a Visual Basic-style conversion helper, and there are redundant casts, an unnecessary temporary and a negated equality check. I want these handlers rewritten to read like ordinary, clear C#, keeping the behaviour unchanged: same limits, same stage-specific error messages, same device commands.

Several handlers in this panel (BtnFixAdd_Click, BtnFixSub_Click, BtnReturnZero_Click, RadGrating_CheckedChanged, GetGratingCurrentGrating, GetGratingCurrentWaveLen) share one pattern. An int starts at 1, is incremented once the handler reaches its second stage, and the catch block switches on it to pick an error message. The variable is called num, and in three places a second local is called num2. In the add and subtract handlers, num2 is the target wavelength. In the radio button handler, it is the index of the first checked grating button. The comments above them already have to explain what num means, which shows the name is not doing its job.

I'm renaming num to intStep everywhere. I'm renaming num2 to dblTargetWaveLen in the wavelength handlers and to intIndex in RadGrating_CheckedChanged, following the type-prefix style the class already uses (DblCurrWaveLen, ShrCurrGrating, BlnBusy). The comments that mention num by name need updating as well. Otherwise they describe a variable that no longer exists, for example the note that intStep moves to 2 before the reply is parsed in GetGratingCurrentGrating. The switch and if statements in the catch blocks keep their case values of 1 and 2, so the messages each stage produces do not change.

The conversions from NumAddOrSubValue.Value and NumRunToValue.Value currently go through Conversion.Val. These values are decimals from numeric up-down controls, so Convert.ToDouble is the direct conversion and avoids any string parsing. I expect the result to be identical for the values those controls can hold, but I want to confirm it for negative values and for many decimal places. The range checks themselves stay the same. The add path only checks DblMaxEffiWaveLen for the current grating. The subtract path checks DblEmendation times SinMaxAngle minus 100.0 as the upper bound, and either 0.0 or the negative emendation bound when BlnCalibration is set as the lower bound. The run-to path compares against DblMaxEffiWaveLen and the same lower bound. Whether anything else in the project still uses Conversion needs a separate look before the Visual Basic reference could be dropped. I'm not touching that here.

The casts of the form (int)(this.ShrCurrGrating - 1) are redundant, because subtracting an int from a short already yields an int in C#. Removing them changes nothing at runtime, and the indexing into DblMaxEffiWaveLen, DblEmendation and RadGrating stays as it is. The same applies to replacing !(CboSpeed.Text == ShrCurrSpeed.ToString()) with a plain inequality.

In the step-to-grating mapping, the value of ShrGratingCount is copied into a local and then compared to 2 and 3. I'll read the property directly instead. The one edge case is that the value is now read twice. That only matters if something changes ShrGratingCount between the two comparisons, and that seems unlikely for a configuration value read on the UI thread. Counts other than 2 or 3 still fall through untouched and still return 1. I'm deliberately not changing that or the focus and RunningLimit behaviour, since this is a readability pass only.

For verification, tests should pin down that each handler computes the same target wavelength. With 500.00 shown and a step of 2.5, add should give 502.5 and subtract 497.5. Boundary values exactly at each limit should be accepted or rejected as before. RadGrating_CheckedChanged should still select grating 3 when neither of the first two buttons is checked. A fault injected before and after the intStep increment should produce the stage 1 and stage 2 messages respectively.